The planet alt/az charts and the Sun rise/set label still read the Sun's horizon rise and set from the nested event objects of a separate sun library (HorizonSunRise/HorizonSunSet with eventTimeDbl, eventTimeStr). The sun calculator now exposes those same horizon values as flat properties on the sun object itself, and that old library reference should go. Make this form, and the other forms that chart the Sun's times, read the horizon rise and set from the sun object directly. The night shading and "Sun: Set … Rise …" text must look the same as before.

Right now this form builds nine alt/az charts: the Sun, Mercury through Neptune, and Pluto. Each one is initialised with Init12to12AltAzChart and later drawn with DrawAltAzChart. Every call gets the Sun's horizon rise and set as doubles, through sun.HorizonSunRise.eventTimeDbl and sun.HorizonSunSet.eventTimeDbl, so the night band lines up across all nine charts. The label txtSunInfo is built from sun.HorizonSunSet.eventTimeStr and sun.HorizonSunRise.eventTimeStr. Set comes before Rise because the chart is centred on midnight. All of this reaches into event objects, and the file imports AWBSunLib just for them.

The need comes from moving off that library. The sun object now carries the horizon values as plain properties: RiseDblHorizon, SetDblHorizon, RiseStrHorizon and SetStrHorizon. The NGC form also uses RiseHrsHorizon, RiseMinsHorizon, SetHrsHorizon and SetMinsHorizon. Once the callers stop touching HorizonSunRise and HorizonSunSet, I can drop the using AWBSunLib line. I still need to check that nothing else in this file depends on that namespace.

I could keep a small adapter that rebuilds the old event shape. That would keep the library dependency alive, which is the thing I want gone, and the flat properties say the same thing with less nesting. So I change every call site directly. It is mechanical: the same argument order (rise then set), the same boolean flags, and the same place in the flow. The Sun's RA/Dec is still taken once at hour 0, minute 0, and each chart still gets its PlotXYPoints before it is drawn.

Edge cases come down to how the new properties behave when there is no horizon event, such as polar day or night. The old eventTimeDbl and eventTimeStr had some sentinel or default for that case. I need to confirm the flat properties return the same values, or Init12to12AltAzChart and DrawAltAzChart may shade the night band differently. The same goes for SunRiseSet being called before the chart init: the init here reads rise and set before the draw routine recomputes them. Whatever the properties hold at that point must match what the old objects held.

Other places change with this. The NGC form uses the same horizon double pair for its single chart, and its hour and minute fields for f_sun_rise and f_sun_set, so it moves to the flat properties too and drops its AWBSunLib import. Other forms, such as the Messier and Caldwell finders, lose their VALRILINSunLib import and switch their message calls from ValrilinMsg to AwbMsg. I still need a project-wide search for any remaining HorizonSunRise, HorizonSunSet or ValrilinMsg uses before the old references come out.

A test should check that after SunRiseSet for a fixed date, longitude, latitude, timezone and DST flag, RiseDblHorizon and SetDblHorizon equal the values the old event objects gave. RiseStrHorizon and SetStrHorizon must match the old strings, so txtSunInfo reads exactly "Sun: Set hh:mm  Rise hh:mm" as before. A high-latitude date with no rise or set should cover the edge case. A quick visual check should confirm all nine planet charts shade the same night band.